The field on a hidden-stage gift box that holds how many items opening it gives is named `rewardIndex`. It reads like an index into a reward table, not a quantity. That misleads anyone who sets it, such as the "one box gets 1 or 2" rule or the tests, or who reads it when boxes open. The name should say it is a count. Behaviour should stay the same.

In `HiddenPresentData` the field defaults to 1. `WordHiddenItemManager` picks one random box in the stage and sets it to `Random.Range(1, 3)`, which gives 1 or 2. In `OpenHiddenStagePresent` I pass it, together with `itemIndex`, to both `result.SetData` and `hiddenStage.AddItem`, so it is plainly the number of items granted. The name `rewardIndex` hides that, and it invites confusion with `itemIndex` and `index` on the same class. I am renaming it to `rewardCount` rather than only adding a comment. A comment would leave every call site still reading like an index, and the field is public, so the compiler will flag every use I miss.

Because the field is public, the rename has to reach every user at once. That means the data class and its constructor default, the random 1-or-2 assignment, this manager's call and doc comment, and the `PlayScreenTests` initializer. Any other reader in the project still needs a search before I build. If the type is ever serialized by field name, saved data would need a look too. Nothing changes at runtime, so the existing test that sets the count to 2 on the box over the word should keep passing as it is.